The units library now uses standardized subunit names: lowercase SI-style names such as kelvin, percent, ratio, meter, square_meter, megapascal and kilogram_per_second, plus species subunits such as Ppm, MilligramPerLiter and MassFraction. The DAF unit model still uses the old names (DegreeKelvin, Percent, Fraction, MPa, PartsPerMillion, None and the generic Unitless), so it no longer builds against the library.

Please move the DAF model onto the new names. Its physics must stay the same. Every parameter it reports by name should come back in an explicit base unit rather than an unnamed "unitless" scale, in line with the settler, SAC and media filter models.

The DAF model reads and builds quantities through subunit enum members in many places. The temperature reference is 293 K. WATER_LOSS and CO2_REMOVAL are given in percent. The air solubility calculation reads kelvin and the saturator pressure in MPa. Recovery, recycle ratio, transfer efficiency and capture efficiency are read as fractions. The TSS curve and the pH and iron precipitation steps work in parts per million. The large parameter lookup switch reads almost every dimensional parameter through a Unitless member. Once the library renames these members, each of those references stops resolving. The fix has to cover the whole file, not one spot.

Most of the changes map one to one. DegreeKelvin becomes kelvin, Percent becomes percent, Fraction becomes ratio, MPa becomes megapascal, and PartsPerMillion becomes Ppm. The sibling models make the same substitutions: Fractional and Ratio become ratio, and Meter becomes meter. That gives me confidence these are pure renames with unchanged scale factors. The solubility formula and the split fractions passed to GetSpeciesSplitFractions and ComponentSplitter should give the same numbers as before.

The Unitless members in the parameter switch need more thought. I could look for a generic base-unit member in each quantity type. The sibling models instead name concrete units explicitly, so I will do the same here:
- meter for lengths
- square_meter for areas
- meter_per_second for velocities
- second for times
- kilogram_per_second for mass rates
- cubic_meter for volume
- kilogram_per_square_meter_second for solids loading

MaximumSaturatorPressure is the one to watch. I will report it in pascal, because the old Unitless read was probably the base value. The solubility method still reads the same parameter in megapascal, so the two uses differ by design.

The species parameters ABySRatio, AirMassConcentrationInFeed and EffluentTSS, and the residual Fe in the supersaturation term, used SpeciesSubunit.None. The obvious replacement is MassFraction. I still need to confirm in the units library that MassFraction has the same scale None had. The supersaturation constant 1.91324 was tuned against the old value, and a scale change there would quietly shift the precipitated Fe. The settler model reports EffluentTSS in MilligramPerLiter, which differs from MassFraction. Callers that compare or display this parameter across units probably need a look.

Other files change alongside this one. The settler base model, SAC model and media filter model get the same renames, and other unit operations probably need the same treatment. Any JSON or configuration that stores subunit names as strings needs checking too. Anything in the parameter setter path of this model that builds quantities from raw doubles must use the same units the getter now reports, or values will not round-trip.

For tests, I want a few things pinned down:
- At the 293 K reference and 0.5 MPa saturator pressure, the solubility should be 0.1095 mg/L, the value the code comment already gives. This catches a wrong temperature or pressure unit.
- The recycle ratio and air concentration helpers should round-trip: the ratio computed from a concentration should reproduce that concentration.
- Recovery and capture efficiency read as ratio should give split fractions between 0 and 1, not percentages.
- A set-then-get check through the parameter switch, for a length, a pressure and a mass rate, should confirm the reported base units.
- The iron precipitation step should add the same H+ amount as before for a known residual Fe.